Users with exactly 1000 credits cannot unlock a partner, and users with exactly 10000 cannot open a chat, even though the alerts say those amounts are enough. Failures in the unlock flow also vanish without any message. Exactly the stated price should be enough, and errors should be shown.

The unlock handler refuses when `CurrentUser.User.GetCredits <= 1000`, and the chat branch refuses when it is `<= 10000`. So a balance of exactly 1000 or exactly 10000 gets the "You need to have 1000 Credits" or "10000 Credits" alert, which contradicts what the alert tells the user. The comments even describe this as intended. I'll make both checks strict less-than so a balance equal to the price passes, and rewrite the comments to match. The other view that prompts for the 10000-credit chat has the same mismatch: a `> 10000` gate before the prompt and a `<= 10000` recheck after the answer. Both need to move to the same bound so the three places agree. The recheck after the prompt stays, because the balance can change while the dialog is open.

Separately, the unlock handler's `catch (Exception)` is empty, so any failure leaves the user with no feedback. I'll capture the exception and show `ex.Message` in an "Error" alert, which is the pattern the signup page adopts alongside stopping its wheel. Tests should cover balances of exactly 1000 and 10000 being accepted, one credit below being refused, and the error alert appearing when the unlock fails.